The video card's download button behaves wrongly. Once a video is fully downloaded the button shows "Download again" but stays disabled, so re-downloading is impossible. It is also offered on the user's own posts. Separately, while a partial download is paused and nothing is playable yet, the status text gets overwritten. The button should work again for finished downloads, be hidden from action on the user's own videos, and leave the status text alone in that paused state.

Right now the download button is enabled when no download is running and either nothing has been fetched or `complete` differs from `total`. A finished file therefore always disables the button. Yet the label logic further down says "Download again" in exactly that case, so the label can never actually be clicked. I'm replacing the completeness test with `!downloading && author != OwnId`. Finished files become re-downloadable, and posts by the current user never offer a download because there is nothing to fetch from yourself.

The status line is rewritten on every `Update`. When the download is paused, there is no playback error, `player.NaturalDuration` has no timespan yet, and the file is incomplete, none of the branches describe the situation well, and whatever message was set earlier gets clobbered. I'm guarding the assignment so it only runs when one of those conditions doesn't hold, and otherwise the existing text stays.

The companion file refreshes all card states after `Play` and detaches the buttons from `ProfilePageContent` before reparenting them. A test should check that a fully downloaded non-own video has an enabled "Download again" button, that the button is disabled for `OwnId`, and that the status text survives the paused partial case.